A label description that is opened while its object is inactive only half-opens. When the object becomes active again, it can be closed with the back action, but it never finishes opening. Reactivating it should complete the open properly, including whatever reads the localization table, so the description looks and behaves as if it had been opened normally.

Right now OnEnable checks _isOpen first and only calls BackMediator.Register(this). After that it acquires the localization table, subscribes RefreshText to Loc.OnTextChanged and refreshes the text. So a description opened while inactive gets registered for back handling, but the rest of what Open does is probably skipped while inactive and never replayed. I'd rather not copy Open's remaining steps into OnEnable, because they would drift apart. Instead I reset _isOpen to false and call Open() again, so the full path runs once. That path presumably does the registration too, but I still need to confirm it does and that it has no guard that would refuse a second call.

The order matters. Open reads from the table, so this replay has to come after _acquiredTable is set and Acquire is called, not at the top where the old register sat. I also need to check that Open doesn't register twice, or play an animation in a way that misbehaves on enable.

A test should open the description while inactive, then enable it. After that the description should be fully shown with its localized text, registered exactly once with BackMediator, and closable by the back action.